BuyProperty checks and spends currencies one at a time: ingame, then real, then tower money. If the player can afford the first currency but is short on a later one, the purchase fails yet the earlier currency is already gone and is never refunded. A failed purchase should leave the wallet completely unchanged, and the existing error messages should stay as they are.

Right now BuyProperty compares def.PriceIngame with wallet.Ingame and calls SpendIngame straight away. Only then does it move on to real money, and then to tower money, each with its own throw. So an exception on the real or tower check fires after ingame, and possibly real, have already been spent. The doc comment even says these are not refunded. The cause is simply that checking and spending are interleaved. A refund path in the catch would be messier, and it would still depend on Spend* being exactly reversible. It is cleaner to run all three checks first, keeping their order and their exact messages, and then spend all three only after every check has passed. The comparisons keep the same bounds: a price equal to the balance is still affordable. SetPropertyAsOwned still runs only after spending. The doc comment needs rewriting to match.

The test should pin down the partial-failure case. Give the player enough ingame, make property_gym's PriceReal exceed the real balance, and assert that the "Don't have enough real for buy property_gym" message is thrown. Then assert that Ingame is still its earlier value and that OwnedProperty stays empty.